The model can test whether a probe sphere touches three given atoms, but it has no way to find where such a probe would actually sit. Building a probe-based molecular surface needs those probe centres: the points at which a sphere of a chosen probe radius rests against all three atoms at once. Usually there are two such points, one on each side of the plane through the atom centres. When the atoms are too far apart, or placed so that no single pair of points exists, the answer should simply be no positions, with no error.

Today the class has VerifyProbeSphereTouchesAtoms, which takes three atoms and a probe radius and checks a placement. Nothing produces the candidate centres to check. The geometry is plain trilateration. A valid probe centre lies at distance Radius plus probeRadius from each atom's OrthoCoordinates, so I need the intersection points of three spheres with those inflated radii.

I'll use the closed form rather than searching or sampling. I take atom A's centre as the origin. I build an orthonormal frame from the directions to B and C: ex along A→B, ey from the part of A→C at right angles to ex, and ez as their cross product. In that frame the x and y coordinates follow directly from the three radii, and z squared is what is left of r1 squared. The two answers are the in-plane point plus and minus z along ez. The method returns a list, so the empty, no-solution case needs no sentinel. Since j equals the length of the unscaled ey, it is nonzero whenever I get past the collinearity check, so the division by j is sound.

There are three degenerate cases to guard. If A and B coincide, d is zero and ex cannot be formed. If the three centres are collinear, the unscaled ey has zero length and the solutions form a ring, not a pair. If z squared is negative, the inflated spheres do not meet. All three return an empty list. If z squared is exactly zero, the two points coincide and both are still added. A caller that cares about duplicates would have to handle that, and I'll note it. Both zero checks are exact comparisons, so near-degenerate input can still give badly conditioned results.

The method is private, so a caller in the surface-building code still has to be wired up, and that needs a look. Tests should place three atoms in a known arrangement and confirm each returned point is Radius plus probeRadius from every centre, to a tolerance. They should confirm the two points are mirror images across the plane of the centres, and confirm VerifyProbeSphereTouchesAtoms accepts them. They should also confirm an empty result for coincident A and B, for collinear centres, and for atoms spread too wide for the probe.